The exam-hall student list printed to workfile.pdf has its columns scrambled. For each student, the number column shows the name joined to the surname with a dash, the class column shows the section, and the name column shows the class. The table should show the student's school number, class and abbreviated full name in their proper columns.

Two file-locking problems also need fixing. If building this list or the proctor list fails partway, the output file stays open, and the next attempt fails. The exam PDF whose pages are copied in stays locked after the report is made. Both should be released.

The hall list runs a query on salonogrenciler joined to ogrenciler. It returns, in order, adi, soyadi, dagbilgileri.sinif_id, sube, sinav, dagbilgileri.salon_sira_no and ogrenciler.sinav, so the exam field appears twice and the student's number is never fetched. The loop adds seven cells per record. After the seat number from oku[5], it writes oku[0] + "-" + oku[1] where the number belongs, oku[3] (the section) where the class belongs, and adisoyadikisalt(oku[2]) where the name belongs, which abbreviates the class id as if it were a name. The indexes are off against the columns, and the field the number column needs is missing from the query.

I'm changing the query so the fifth field is no instead of the duplicate sinav. Column 6 still supplies ogrenciler.sinav, so nothing that reads the exam is lost. The cells then use oku[4] for the number and oku[2] for the class, and pass oku[0] + " " + oku[1] to adisoyadikisalt for the name. The cell count stays at seven, and it must: the comment warns that one cell more or fewer shifts every later row. The section at oku[3] drops out of these cells, so I need to check whether anything else in the loop still reads it before I touch its position. I'm keeping the query's order and only swapping one field, so oku[5] and oku[6] keep their meaning. The sibling hall list in another form gets the same kind of fix.

Next is the stream. Both this method and btnGozetmenList_Click open workfile.pdf with FileMode.Create and never put the stream in a using block. If anything throws between document.Open() and the close, the handle stays open until finalization. As the existing comment says, the next FileMode.Create then fails. I'm turning it into a using declaration rather than wrapping the whole body in try/finally. It's the smallest change, it matches the other report methods getting the same treatment, and disposing a stream that document.Close() has probably already closed does no harm. A using declaration needs C# 8 or later, so I need to confirm the project's language version allows it.

For the exam pages, kapakreader is a PdfReader whose pages are imported through writer. Once the copy loop is done, I call writer.FreeReader(kapakreader) and then kapakreader.Close(), in that order. FreeReader flushes the writer's imported data for that reader, so it has to run before the reader is closed and after the last GetImportedPage on it. It has to sit after the loop, inside the block that owns the reader. If it were freed inside the loop, later pages would fail.

For testing, I'd build a hall with two or three known students and check each row's number, class and name cells, along with the signature cell and the row alignment over several records. I'd also force a failure during generation, then generate again and confirm workfile.pdf can be recreated. Finally, after producing a list that pulls in exam pages, I'd confirm the exam's source file can be replaced or deleted while the program is still running.